The reboot confirmation handler in AssendReset is named BtnDeleteSave, even though it handles confirming a reboot, which grants the singularity achievement and resets. The misleading name makes the flow harder to follow. It should be renamed to say what it does, with no change in behavior.

Today the click handler subscribes BtnDeleteSave to view.onConfirm. When it runs, it unsubscribes itself and then does the reboot work: it looks up "achievement_singularity" and grants it if it is not owned yet, so it survives the reset. OnDisable also unsubscribes BtnDeleteSave when view is set. "Delete save" describes something different from a confirmed reboot, so I'm renaming the method to BtnConfirmReboot, the action it completes.

Because the method removes itself by name, I have to change every reference together: the subscription in the click handler, the self-removal at the top of the method, and the removal in OnDisable. If any of these still used the old name, the code would not compile. The method is private, so I expect no outside callers, though I'll still search the project for the old name. A related cleanup renames srtScale to startScale in BtnTile. Behavior stays the same. A test only needs to confirm that confirming once still resets once and that a second click does not double-subscribe.